Bolt property trees tag their nodes with a mix of view filters that no longer line up. In this bolt type, the toggles UsePercentOfLength, UseShearCapacity and UseCompressionCapacity are hidden from one view through a "general tree" category. The grouted tieback hides the same toggles through a separate tree-view category, and other bolts use yet more categories. The view categories are being reduced to a small common set. Every bolt type should follow the same rule: these on/off toggles stay editable, but they do not show up as clutter in the read-only information display.

Right now this bolt's tree-building code adds four toggle nodes with an RFCPropertyNotFilter on eRFCPropertyTreeFilters.GeneralTree. UsePercentOfLength and UseShearCapacity sit under the "Bond Length" node, and so does UseCompressionCapacity. In the shear-strength section, UsePercentOfLength is added a second time under shearStrength. The values these toggles reveal are added only when the flag is set: PercentOfLength, ShearCapacity and CompressionCapacity. The comment also notes that the tree has to be rebuilt after a toggle changes. The grouted tieback handles the same three toggles with a NotFilter on TREE_VIEW instead. Elsewhere, PROPERTIES, FILTERABLE_PROPERTIES and HIDDEN are being folded into INFOVIEWER, NONE and DIALOG. That leaves GeneralTree as an outlier that probably has no counterpart in the reduced set.

I am pointing all four NotFilter uses in this file at INFOVIEWER. That matches what the tieback now does for the same flags, so both bolt types hide their toggles from the info viewer and keep them in the editing views. I could keep GeneralTree as an alias mapped to the new category, but that would keep a second name for one behaviour, and the point of the cleanup is a single vocabulary. The conditional children keep their default filter, and the shape of the tree stays the same. Only the category the toggles are hidden from changes.

Any remaining reference to GeneralTree elsewhere in the project still needs a look, as do any view-side checks that test for it. A test should build this bolt's trees with each toggle both on and off. It should confirm that filtering for INFOVIEWER drops all three toggles, including UsePercentOfLength in both places it appears. Unfiltered or dialog views should still contain them, and PercentOfLength, ShearCapacity and CompressionCapacity should appear exactly when their flags are set.